The retry helper compares installer error codes against bare negative decimal numbers. Nobody can tell which Windows Installer failures they are, or check them against the view model that handles the same codes. The codes should be referred to by name, with the retry behaviour left exactly as it is.

In the EXECUTE branch of the retry logic, `error` is compared against -2147023295 and -2147023278. Worked out as HRESULTs, these are 0x80070641 (ERROR_INSTALL_SERVICE_FAILURE) and 0x80070652 (ERROR_INSTALL_ALREADY_RUNNING). For either one, the method returns `Result.Retry`. The view model writes the same codes as `unchecked((int)0x...)` with trailing comments, so one code has two spellings and nothing ties them together. I want a single `Hresult` set of named constants that both places use. I'll swap the literals here for `Hresult.ERROR_INSTALL_SERVICE_FAILURE` and `Hresult.ERROR_INSTALL_ALREADY_RUNNING`, and make the same swap in the view model, including its switch.

The constants must be `const int`, not static readonly fields. The view model uses them as `case` labels, and `error` and `args.Status` are ints. The real risk is a named value that doesn't match the old literal, which would quietly change when a retry happens. A test should check that each constant equals its old number exactly, and that the retry result for these two codes stays Retry.